The manufacturing job tests run against the Helpdesk edition, but that edition never gets the setup a real site would have before anyone touches jobs. It has no machine group or machines, and the order status and progress codes are never loaded, because the Helpdesk menu has no Manufacturing and skips what the full edition does at login. Tests for job scheduling and routing therefore exercise an unrealistic empty shop. I want each session to start with what Machine Management would have written: a default group and its two machines. The constants should also be loaded the way the full edition loads them, so the job tests reflect real use.

Today the ManufacturingJobs constructor only stores the HelpdeskSession. The Machine Management test starts from whatever tables it finds. It asserts that after adding "Saws" and "Edgers" the group grid has exactly 2 rows, and after adding "Saw 1" and "Edger 1" the machine grid has exactly 2. That works only because nothing else has put groups or machines in the database. The job tests that depend on the order status and progress codes also lack them. The full edition's frmBellerophon loads those in SetCnstValues at login, and the Helpdesk login probably never calls it, since its menu has no Manufacturing.

I want the seeding to happen once per session, not once per test instance. xUnit builds a new class instance for every test, so I keep a Shared reference to the frmBellerophon that was last seeded and return early when s.Main is the same form. A new session has a new Main and gets seeded again. SetCnstValues is non-public, so I reach it through reflection with NonPublic and Instance binding flags rather than duplicating its logic here, which would drift. For the data I insert rows directly with the existing Sql helper. They are a default group, "Cutting", with id 900201 and routing choice "Fewest jobs", plus "Panel Saw" and "Beam Saw" assigned to it, each with weekday capacities and alerts off. I use high fixed ids so they are unlikely to collide with rows the UI creates. Driving the Machine Management form to create them would be slower and would tie every job test to that form's behaviour.

That seeding breaks the absolute counts in the Machine Management test. So I capture GVGroup.RowCount and GVMachines.RowCount after the empty-name check and assert groups + 2 and machines + 2 instead. The final join query filters on names LIKE '% 1', so the seeded saws don't disturb it and it stays as it is. One edge: if the database persists between sessions, re-inserting the fixed ids could fail. Whether each session gets a fresh database still needs a look.

The test should pin down that adding through the form adds exactly two groups and two machines relative to the seeded baseline. It should also pin down that the named machines land in the right groups. The job tests can then rely on a default group with two machines being present.